The getter and setter that work out which controls a font or colour command applies to are harder to read than they need to be. Each creates a second variable, `selectedControls`, that is only another name for the same list as `controls`, so a reader may think the band expansion works on a separate copy. The code should use a single name for the selection list. Behaviour must not change: a single selected band still stands for all of its inner controls.

In both places the code copies `SelectionService.GetRealSelectionControls()` into a new `List<NameDetailPathPair>` called `controls`, then assigns `selectedControls = controls`. That is a second reference to the same list, not a copy. When exactly one control is selected and `finder.Find` shows its `BrickOwnerType` is `Band`, the code clears `selectedControls` and fills it with `finder.FindAllBandInnerControlInfo`. The loop then runs over `selectedControls`, and so over `controls` too. The alias adds nothing. Worse, it suggests the original list is kept, which is false. The comment already says the copy exists so that it can be cleared and refilled.

I'll remove the alias and call `Clear`, `AddRange` and the `foreach` on `controls` directly, in both the getter and the setter. The other option is to make `selectedControls` a real separate list. That would add an allocation for no reason, because nothing reads the original selection after the expansion. Nothing changes when several controls are selected, when the single control is not a band, or when `Find` returns null. In each case `controls` still holds the selection. The early return for `TextEditService.IsEditing` is untouched. A similar small tidy-up, an extra lambda-variable alias in the `LayoutHelper.ForEachElement` callback, belongs with this.

Tests should check that with a single band selected, the getter reads from and the setter writes to the band's inner controls. With several controls selected, including a band among them, the selection should be used as it is. The existing `TextEditMode.Ignore` filtering should still apply in both cases.